The shared Interoperability contracts have renamed their enums: synchronization topics, application statuses and actions, synchronization statuses, and file transfer statuses. The synchronization service still uses the old names, so it no longer builds against them. It should compile again and behave the same way under the new vocabulary. That covers the result topic it publishes to, when the recovery wait is interrupted, dropping pending version-ready messages during shutdown, and the status it reports for a file's upload task. It should also stop importing namespaces it does not use.

The service publishes results on a topic name taken from `SynchronizationTopic.SyncResult`. It also has several older dependencies. An `ApplicationStatusChangedEvent` handler cancels `scheduleInterruptionTokenSource` when the old status is `ApplicationStatus.Updating` and the new status maps to `ApplicationAction.Exit`. The version-ready consumer cancels pending message processing when `ApplicationActionOnProgress` is `ApplicationAction.SystemShutdown`. `GetSynchronizationStatusFromUploadTask` translates the old `FileTransferStatus` members (`NotReadyForUpload`, `WaitingForVersioning`, `WorkingOnUpload`, `RecoveryPostUploadCheckFailed`, `Done` and so on) into `SynchronizationStatus` values such as `Unknown`, `Syncing`, `Up`, `Stalled` and `Failed`. The status request handler falls back to `SynchronizationStatus.Syncing`. Apart from `Failed`, none of these members exist any more in the contracts.

Nothing in this service's logic is wrong. The enums it depends on were renamed or restructured, and `FileUploadService` elsewhere is already being moved to `Successful`, `Invalid`, `TransferCompleted` and `Cancelled`. This file has to use the same names or the solution stops compiling. I'm not adding a compatibility layer or aliases for the old names, because that would keep two vocabularies alive across the codebase.

The simple renames map one to one. `SyncResult` becomes `SynchronizationResult`, so the topic string changes with it. Subscribers probably derive the key from the same enum, but that still needs checking. The status-change trigger becomes a transition out of `StoppedDueServiceMaintenance` into a status whose action is `Stop`. The shutdown guard on the version-ready consumer now compares against `ApplicationAction.Stop`. That member now does double duty in this file, so I need to confirm that dropping pending messages whenever the application is stopping is the intended behaviour.

The upload-task mapping takes the most care, because the transfer states don't line up one to one. A null task means the file is not being synchronized at all, so it returns `NotInSynchronization` rather than an unknown state. `NotTransferring`, `Valid` and `Successful` also mean nothing is in flight. `Waiting`, `InProgress`, `TransferCompleted` and `Finalizing` are all stages of an active transfer and report `InProgress`. `Invalid` also reports `InProgress`. `Failed` maps to `ToBeRecovered`, because the recovery pass in `FileUploadService` picks up tasks that are not `Successful` or `Invalid`. `Cancelled` maps to `Failed`. I'm keeping the `ArgumentOutOfRangeException` default, so any status added later fails loudly instead of being silently misreported. The fallback value passed to the request handler becomes `InProgress`, which keeps the old meaning of "still syncing" when the lookup fails.

While I'm here, I'm removing the imports that no longer resolve or are unused: `Base.Exceptions`, `Base.Synchronization.Model`, `Common.Constant`, `Notification.Event`, `VersionManagement.Model` and `TransferItem`. The other `FileUploadService` partials get the same cleanup. Anything else that switches on the old `SynchronizationStatus` values, such as UI or tray consumers of the status request, probably needs the same update.

For tests, I want the mapping covered exhaustively. Each `FileTransferStatus` member and the null task should produce the expected `SynchronizationStatus`, and an undefined numeric value should throw. A test on the status-change handler should show that only a transition out of `StoppedDueServiceMaintenance` into a `Stop` status cancels the recovery wait, while other transitions leave it running. Another test should confirm that version-ready messages are dropped, not queued, while the action in progress is `Stop`. It is also worth asserting that the published topic key is the `SynchronizationResult` name, so that producers and consumers stay in agreement.